The template picker grid in this control is bound straight to a raw DataView from the excelTemplateTable query. That gives rows of loose columns instead of the template records the rest of the tool now works with, since those types have moved to Jaltavia.OfficeLibrary. The grid should list typed template entries, so that selections can be read as template objects. The filter and error handling should stay as they are.

Right now templatedataGrid.ItemsSource gets the DataView that ALF.MSSQL.Tools.GetSqlDataView returns. The query is built with String.Format over Tools.eduDataName, with single quotes doubled in templateGroup and templateType and a timeout of 3600. It picks rows where the group is templateGroup or stringGroup, excludes GZ2 and GZ3, requires the given type and an empty owner, and excludes the 组合 business type. Other windows already alias excelTemplateTable to Jaltavia.OfficeLibrary and handle lists of it, so this grid should hand out the same type instead of DataRowView items. That probably matters wherever a selected row gets cast.

I'll keep the query and the ref message exactly as they are. I'll pass the view's Table.DataSet into ALF.MSSQL.Tools.DataSetTransferToList with a new excelTemplateTable() as the shape. GetSqlDataView now builds its table inside a DataSet, so Table.DataSet is not null. If the query fails, the view probably comes back empty but still wrapped in a set, and the message check still shows the error. Code that reads SelectedItem as DataRowView needs a look. A test should pin down that the grid items are excelTemplateTable with the fields filled in, and that the filters still hold.